In the settings form, "reset to defaults" does not reliably restore the page margins. If custom margins were saved and another standard (the HD05 option) is selected, the margin fields still show non-default values after the reset is confirmed. A reset should always leave the margins at their defaults, whatever was selected or saved before.

The reset handler calls `LayoutStore.ResetSettings()` and then `SetMargins` with the `AppSettings.Default*Margin` values. After that it sets `nd30Radio.Checked = true`. Checking that radio probably fires a handler that fills the margin inputs from stored settings or from a preset, and that overwrites the defaults just written. This only happens when the radio actually changes state. The existing test never changed the radio and only nudged one margin field, so it could not catch this. I could add a guard flag to silence the radio handler during reset, but that touches more code than needed. Calling `SetMargins` after selecting the radio is enough, because the explicit defaults then win.

The test needs to recreate the failing path. It first saves distinct non-default margins with `AppSettings.SaveMargins`, asserting that the save succeeds. It then selects `hd05Radio`, confirms the reset, and asserts that `topMarginInput` and `rightMarginInput` both read 2.0. The font size check and the header/footer checks stay as they are.